In the "Lista dokumentów" screen for resolutions and orders, selecting a row in the document grid does not behave properly. Loading the selected document, which also moves the date of the units panel dictionary to the document's date and refreshes that list, throws an error. The screen catches it and only writes it to the console, so users see nothing. The "Edytuj" attachments menu then does not reliably show the attachments of the document that is actually selected. Selecting any document, in any order, should load it cleanly and show exactly its own attachments.

Today, moving the current row in the list's uiGrid loads the selected uch_Plan document. As part of that load, the units panel's dictionary date is set to the document's date, and that refreshes the panel's list. Somewhere in that chain an exception is raised. The screen swallows it and prints it to the console. Because the load never finishes, the _uiZalacznikiMenu context menu is left in whatever state it had from the previously selected document, or from none at all. The probable cause is that the refresh fires an event that re-enters the document loading code while the current document is still half-assigned. It could also be that the refresh reads state the load has not set yet. I still need to confirm the exact spot by stepping through the selection handler and the dictionary date setter.

I don't want to broaden the catch or hide the console write. That would only make the failure quieter. The correct fix is to order the work so the document is fully loaded before the dictionary date changes, or to suppress re-entrant handling while the refresh runs. After that, the attachment menu commands should be rebuilt from the selected document alone, with only its attachments visible. This may touch the list control, the units panel and whatever builds the attachments menu. Those other files need a look.

The edge cases are switching between documents that have different attachment sets, and coming back to a document that was already shown. The second one checks that visibility is reset and doesn't just pile up. Two documents sharing one date may skip the refresh entirely, so I should also make sure different dates still go through the refresh path.

The test builds a fresh database and configures the layout. It creates two documents through DokumentContent: "I/1/2026" with Dochody and Wydatki, and "II/2/2026" with only Wydatki, setting the number, order and attachment checkboxes. It saves and closes each one. It then redirects Console.Out and moves the grid to the second, first and second documents in turn, calling Application.DoEvents after each move. Each time it asserts that the visible commands of _uiZalacznikiMenu, sorted by text, match that document's attachments. At the end it asserts that nothing was written to the console and that _blad is null, which pins down both the silent error and the menu contents.